Callers test ScanPack return codes against many different names for the same outcome: SPK_E_NONE, SPK_RC_OK, SPK_RC_NONE, SCANPACK_OK and SPK_C_SUCCESS for success, and SPK_RC_ERROR or SPK_RC_UNKNOWN_ERROR for failure. Success checks should read the same everywhere. That makes them easy to review, and it keeps a check from quietly comparing against the wrong value.

In this file, the remote command handlers for MoveAxis, TurnOffStage and SetStageZeroOffset call into mainForm.scanPack. Each one writes its "done" reply only when the returned SPK_RC equals SPK_E_NONE. Other call sites test the same kind of result against SPK_RC_OK, SPK_RC_NONE, SCANPACK_OK or SPK_C_SUCCESS. Because SPK_RC is cast directly from native ScanPackLib results, those names probably all mean success. The scattered spellings still make every check something a reader has to confirm by hand. The SPK_RC enum itself is being reduced to one OK member and one ERROR member. Keeping the old names as aliases would leave the same confusion in place, so I am changing the three comparisons here to SPK_RC.OK.

The same rename has to reach every other user of the enum. That includes the places that set up a default failure code, such as the old SPK_RC_ERROR and SPK_RC_UNKNOWN_ERROR initial values, which become ERROR. A full build will show any old name I missed. A test should confirm that a zero-valued native return maps to SPK_RC.OK, so that the "done" replies still go out on success and not on failure.